The handler that stores the over-range message for a widget label keeps the trimmed text in a local called `xx`. The name says nothing about what the value is, and it is used in every branch of the widget switch. Other parts of the project have locals that are just as meaningless, such as `substr11`, `substr25` and `wc4284WidgetType`. I'd like these locals to have names that say what they hold, so the code reads plainly and is easier to maintain. Behaviour must not change. This is a readability cleanup only.

The handler works out a label index from the control name: it parses the text after the fifth character and subtracts one. It then takes `labelOverrangetextBox.Text`, trims it, and puts the result in `xx`. A switch on the widget type follows, with cases for small and large thermometers, digitals, double displays and bars. Each case checks that the label at that index is not null and, if so, assigns the string to its `overangeMsg`. Nothing is wrong with the logic. The local's name hides what it holds, and it is repeated eight times, which makes the switch harder to read than it needs to be.

I'll call it `overrangeMsg`. That describes the content and is close to the field it is written into. I'm keeping the field name `overangeMsg`, misspelling included. It is probably used by the label type and maybe by serialization elsewhere, so renaming it would mean checking those uses, and that is outside a local-only cleanup. I'm also keeping the switch as it is, even though the eight cases repeat each other. Folding them into a lookup would be a change in structure, not a rename. The comment above the switch notes that Trend has no case, and that stays true.

The same treatment applies elsewhere, with each rename staying inside its own method. In the memo parsing, `substr12` becomes `msecText`. In the date-picker setup, `substr11`, `substr21` and `substr25` become `pointStamp`, `pointDate` and `pointDateTime`. In the widget file listing, `wc4284WidgetType` becomes `fileWidgetType`. I need to check that no new name clashes with an existing local or field in the same scope. `overrangeMsg` differs from `overangeMsg` by one letter, which is legal but easy to misread, so I'll make sure each side of the assignment is the one I mean.

No behaviour should change, so a test only needs to confirm that the over-range text still reaches the right label for each widget type. Surrounding whitespace should still be trimmed. Whitespace-only input should still be stored as an empty string. A null label slot should still be left untouched.